Our two data template selectors expose their cell templates (image, portrait, text, checkbox, person checkbox, select-all, radio button) as loosely typed properties, and every selection path has to cast them back to DataTemplate. A wrongly typed value set in XAML only fails at runtime, when a cell is selected. The template properties should be typed as DataTemplate, so mistakes show up earlier and the selection code reads cleanly.

Both selector methods cast each template property to DataTemplate before returning it. The first picks PortraitCellTemplate when the SelectItemViewModel has portraits, ImageCellTemplate when it has images, TextCellTemplate otherwise, and ImageCellTemplate for any other binding context. The second picks a template by CheckableItemType: PersonCheckBoxTemplate for person, official and player checkable items, CheckBoxTemplate for other checkbox items, and SelectAllTemplate and RadioButtonTemplate for their cases. The casts suggest the properties are probably declared with a wider type, so a bad XAML assignment only throws an InvalidCastException when a cell is first chosen. I want the type fixed where the properties are declared, not defended against at every use.

Once the property declarations carry DataTemplate, the casts in these methods are redundant, and I remove them. The selection logic stays exactly as it is, including the image fallback and the precedence of portraits over images. The declarations, and any XAML or code that assigns these properties, still need a look to make sure everything assigned is really a DataTemplate. A test should check that each view-model shape and each CheckableItemType still gets the same template as before, and that a non-SelectItemViewModel context still gets ImageCellTemplate.